When a gatekeeper battle alert appears, the screen-break effect never actually shows. The routine waits for the frame to finish and then does nothing. The current frame should appear to shatter while the alert is up, and the effect should be cleanly removed when the alert disappears.

Right now the coroutine behind RunGateKeeper waits for WaitForEndOfFrame and then breaks out. It never captures the screen, never spawns gateKeeperPrefab, and never calls endCallback. The battle alert code calls RunGateKeeper(null) and later StopAllCoroutines directly on the component. Stopping only works because nothing persists. Once the coroutine leaves an object behind, stopping coroutines is not enough to clean up.

I'll fill in the coroutine. After the frame ends it takes a ScreenCapture texture into breakTexture, because the finished frame is what gets shattered. It then instantiates the prefab under this transform, keeps the instance, and invokes the callback. PlayEffect wraps RunGateKeeper(null). StopEffect stops coroutines and destroys the kept instance if there is one. Doing this inside the component, rather than having callers destroy children, keeps the lifecycle in one place. The alert caller switches to PlayEffect and StopEffect.

Stopping before the frame ends must spawn nothing and must not throw. A test should check that a child instance exists after a frame and is gone after StopEffect.